Form attributes place labels with a confusing mix of `OzA.LabelPosition` names: `Top`, `TOP`, `ABOVE`, `AfterTop`, `LeftTop` and `Left` are all used. Readers cannot tell which names mean the same placement. Each placement should have one consistent name across all forms, so that labels render predictably and new attributes are easy to write.

In this file, two `OzA_Form` attributes use `OzA.LabelPosition.Top`. One is on the read-only `Preview` property that shows the video recording. The other is on the `Comment` text area. Both want the label placed above the control. Other files spell the same intent as `TOP` or `ABOVE`, and one file uses `AfterTop` for a label that likewise goes above the field. The enum is being tidied into one clear set of position names. I am switching both attributes here to `Above`, which is the name now used for "label over the field" across the codebase. I am not adding an alias that keeps the old name, because that would leave the duplication in place.

The other arguments stay as they are: `Type`, `TabPage`, `GroupBox`, `CSSStyle`, the `OzA_List` entry on `Comment`, and the `DataMember` marking. Every other attribute that still uses a retired name has to move too, or the build breaks. That includes `LeftTop` becoming `Before_top_left` and `Left` becoming `Before`. It is probably worth checking that the form renderer maps `Above` the same way it mapped `Top`. A good test would render this form and check that both labels still appear above their controls.